In the routine that loads stored records from XML, the values that decoding the electronic ID fills in have names that do not match what they hold. The species ends up in "numero" and the duplicate count in "secuencia", and the other places that decode the same codes use different names again. That makes it hard to check that the ID, Pais, espe and dupli columns get the right parts of the code. The names should be clear and consistent, and behaviour must not change.

The XML loader reads Iden_elec, inverts it and passes it to Info.SplitRealTimeRecord with seven ref locals: digits40, digits, country, dupli, secuencia, numero, espe_id. Matched by position against the other real-time caller, these hold the full code, the animal number, the country, an animal bit, the duplicates, the species and a reserved value. The column writes are right: espe comes from the sixth argument and dupli from the fifth. But a local called "dupli" sits in the slot that is not the duplicate, and "espe_id" is not the species. Anyone reading this would assume a swap. I'll rename the locals to fullCode, animal, pais, bitAnimal, duplicados, especie and reservados, the same names used at the other SplitRealTimeRecord and SplitRecord call sites, and change the padding comment to say "animal". The alternative of keeping the old names and adding comments would leave the misleading "dupli" in place.

This is only a rename. The argument order, the "000000000000", "0000" and "00" formats and the unused fourth and seventh outputs all stay the same. When the decode fails, the row still keeps its defaults. I still need to check that every value still lands in the same slot once the new names are in. A useful test decodes one known Iden_elec and asserts that the ID, Pais, espe and dupli values are the same before and after the rename.